Saving an account's limits can crash. If creating or updating the account record fails, the save still goes on to clear and rewrite limits. A non-numeric entry in the limit grid also throws instead of being skipped. Separately, the limit grid stays disabled when the fixed-limit checkbox is cleared, even for accounts not marked as result accounts. Those accounts should still allow limit editing. Saving should stay robust.

After the insert or update step, `node_tag` should hold a tag like "kos1234". The limit step then runs a DELETE on zak_konta_limity built from `node_tag.ToString().Substring(3)` with no check. When the earlier step failed, the tag is probably empty, and Substring(3) throws. So I gate the DELETE on `node_tag.Length > 0` inside the same condition, which keeps the existing if/else flow around `FunBaza.ExecuteNonQuery`. That way nothing is deleted or inserted for a record that was never written. In the grid loop, `Convert.ToDecimal` on the cell throws on text such as letters. The code also converted the same value twice. Using `decimal.TryParse` on the cell's string, straight into `wartosc`, skips invalid or non-positive values and parses only once. It relies on the current culture, as the old string conversion did.

In `cblimstaly_CheckedChanged`, the grid is enabled only when `cblimstaly` is checked. The wanted rule is that it is also enabled whenever `cbwynikowe` is unchecked. The handler for `cbwynikowe` and the form-load path probably set the grid state too, so they still need a look to apply the same rule. Tests should cover three things: a failed record write with no exception and no DELETE, a grid row with non-numeric text being skipped while other rows save, and the grid being enabled when both checkboxes are cleared.